The interface for per-group lists of object names is spelled IFogGroupObjectNamesList, while the types it is used with are spelled IFOGObjectName and IFOGObjectNameSelection. Because of this, the same concept is spelled two ways across the code. People have to remember which casing each type uses, and search misses usages. The interface should be IFOGGroupObjectNamesList everywhere, including in the network path code that collects manhole and pipe structures. Nothing should change in behaviour. It is a naming fix only, so that the grouping API reads consistently for everyone who calls it.

In this file the network path code passes lists of object names under the old spelling. CollectDependentStructures takes the manhole or pipe names it associates structures to. It calls FogObjectGroup.GetAssociatedNamesByInput, which returns a dictionary keyed by IFOGObjectName with a list value and also hands back the unsorted union through an out parameter. It skips a group when that union's Count is not above zero. ConvertStructuresByNames takes the union and builds a where clause from it. The nested type exposes ManholeObjectNames and PipeObjectNames under the old spelling too. The object name types around them already use the FOG prefix: IFOGObjectName and, elsewhere, IFOGObjectNameSelection. That mismatch is the whole problem.

I want a real rename, not a C# using alias per file and not a second interface derived from the first. An alias keeps the old spelling as the declared name and makes every file carry a shim. A derived interface would leave two names for one concept, and code would drift between them. The concrete FogGroupObjectNamesList keeps its name in the files I'm touching, so only the interface spelling moves.

The rename cannot be done piecemeal. An out argument has to match the parameter type exactly. IDictionary's type arguments are invariant, so a Dictionary of the old value type would not bind to a method that returns the new one. The KeyValuePair in the foreach over associatedNamesByInput has to match as well. So the association selector's GetAssociatedNames and GetAssociatedNamesByInput must change in the same step, along with the group wrappers that forward to it and GetAllParentNames and GetAllAssociatedNamesOfType. So must the synchronization rule that builds parent ids, the interface declaration itself and every other implementer or caller. Any implementer I miss probably shows up as a compile error, which is useful. Reflection, serialization or configuration that names the type by string would not fail at compile time, and that still needs a look. One of the affected files also brings in the legacy support namespace with different casing, so I should confirm that namespace resolves under the spelling used there.

Behaviour should be identical, so the main check is that the solution builds. The existing tests for association lookups and path structure collection are the ones to lean on. A test for CollectDependentStructures should pin down that each manhole or pipe name still maps to the same converted structures by OID. It should also check that groups whose associated-name union is empty are still skipped.